The brightfield scan code no longer compiles. Its references to the imaging-mode enum and the illumination light source use names that the shared data and hardware enumerations have renamed. Brightfield acquisition has to build again and keep selecting the brightfield mode and brightfield lamp.

Right now this brightfield scan class does two things with old names. It passes EImagingMode.Brightfield into its base constructor and into SetupForImagingMode. It also sets m_illumination.Source to IlluminationManager.LightSource.White in the parallel setup actions. Those actions also pick the objective and brightfield filter, set the brightfield lamp post-pulse delay, and set the exposure. The enums probably now prefix imaging modes with im_, and the light source is now named BrightFieldLamp. That is consistent with sibling classes being moved to im_Brightfield, im_Fluorescence and BrightFieldLamp. So the old names no longer resolve.

I am mapping each old name to its new equivalent and changing nothing else: no behaviour changes and no aliases. The sequence of parallel setup actions and the exposure handling stay as they are. In the sibling files, LightSource.Transmitted also becomes BrightFieldLamp. I still need to check that White and Transmitted really mean the same physical lamp. A test should check that brightfield setup still requests im_Brightfield mode and the brightfield lamp source.